Once a client connects, the rest of the networked session does not work. The server never reacts when a client changes its input or orientation. A client that leaves keeps its cube in the world. Ping values are never requested or shown per machine. These network events need to be handled, and the network components need to be set up before connecting, so that multiplayer sessions stay in sync.

Right now `Start()` only calls `connectionClient.Connect(string.Empty, 0)`. `InjectNetworkComponents()` exists but `Start()` never calls it, so the components are probably not wired when the connection opens. The remote-event registration covers only two events: `OnConnectedToRoom`, which goes to a `ConstructEntityCommand` built with `localEventDispatcher`, and `RegisterExistingMachine`, which goes to `CreatePayloadCommand`. It also registers a `FireWeapon` sender. `OnServerReceivedInputChange`, `ClientUnregistered`, `GetClientPings` and `SetClientPing` have no handler, so those messages are dropped.

I'll call `InjectNetworkComponents()` at the top of `Start()`, before `Connect`, so injection is done before any message arrives. I'll add four `HandleOf` registrations that follow the existing pattern: `OrientationStore` to `JobCommand`, `IntPayload` to `RemoveCubeCommand`, and `PackedPlayerState` to `SetClientPingCommand` for `GetClientPings` and to `MachinePingUpdater` for `SetClientPing`. Using `commandFactory.Create` keeps them consistent with the existing handlers, so they get their dependencies the same way. I still need to check that each command type exists and accepts its payload type, and that `InjectNetworkComponents` is safe to run before the connection opens. A test should confirm that each event id dispatches to its command, and that a `ClientUnregistered` payload removes the matching cube.